Simulated touches in the test host have to be built with an explicit finger id as the first argument of `Touch`. Every call site repeats 0 or 1 by hand, and those numbers only echo the touch's position in the list passed to `Input.SetTouches`. This is noisy and easy to get wrong: a copy-pasted duplicate id or mismatched ordering silently breaks multi-touch gestures such as pinch. A touch should be describable by position, phase and optional delta alone. Swipe, route and pinch simulations must keep behaving exactly as they do now.

The helpers `Swipe`, `Route` and `Pinch` drive input by calling `Input.SetTouches` with one or two `Touch` values per frame and then `EngineHost.Step()`. Each `Touch` is built with a leading integer id, then a position, a `TouchPhase`, and for moves a delta. The single-finger helpers always pass 0. `Pinch` passes 0 for the left finger (`centre - Off(d)`) and 1 for the right. In every frame the id equals the touch's index in the argument list, so the id is redundant information the caller has to keep in sync by hand.

The `Touch` type is changing so it no longer takes that id, probably with `Input.SetTouches` assigning ids from the order of its arguments. I am keeping the ordering contract rather than adding an optional id overload. An overload would leave two ways to say the same thing and would still allow duplicates or gaps. With ordering as the only source of identity, the call sites simply drop the leading number. The argument order stays as it is, so each finger keeps the id it had before.

The delicate case is the end of `Pinch`. The penultimate frame sends the left finger as `Stationary` first and the right finger as `Ended` second. The last frame sends only the left finger as `Ended`. Because the right finger is the one that lifts first and it sits at index 1, the surviving left finger stays at index 0 in both frames. Its id is therefore stable, just as it was with the explicit 0. If a gesture ever lifted the first finger while keeping the second, positional ids would renumber the survivor. No helper does that today, but it is worth keeping in mind and probably worth a comment near `SetTouches`. `Route` and `Swipe` only ever have one touch, so they are unaffected beyond the signature change. The computed deltas (`q - p`, the `Lerp` differences, `Off(dp) - Off(d)`) stay exactly as they are.

Other code that constructs `Touch` with an id, including other test helpers and any engine-side code, will need updating for the new constructor and still needs a look. Anything reading `fingerId` should be checked to confirm it now receives the index-based value.

Tests should check three things. A pinch still yields two distinct, frame-to-frame stable ids. The lone touch in the final pinch frame keeps the id of the left finger from the frame before. Swipes and routes still report a single touch with id 0 through Began, Moved and Ended, and still produce the same deltas.